Restoring a workspace backup fails with IMPORT_SOURCE_HASH_MISMATCH when an import folder holds JSON records that name their source archive's hash in the property `SourceZipSha` rather than `source_sha256`. These records match their original.zip and should verify as valid. A matching hash under either name should pass, so backups containing such imports restore instead of being rejected as corrupt.

In WorkspaceBackup, the validation loop groups every IMPORTS/ entry by its folder. For each folder it requires an original.zip, hashes that file, and then parses every .json file in the same folder. It requires each root to carry a source_sha256 string equal to that hash. Any other property name fails the same way as a real mismatch. Some import records probably name the hash `SourceZipSha`, likely because they are serialized from a C# type with default Pascal-case naming. Those records are rejected even when their content is correct.

The narrowest fix is to keep `source_sha256` as the first choice and fall back to `SourceZipSha` through the same `out h` variable before comparing against `oh`. I prefer this to changing how the records are written, because files already written under the Pascal-case name must still restore. A few points need care. A record with neither property still fails with the same code. If both properties are present, only `source_sha256` is checked. A value that is neither a string nor null would make GetString throw, just as it does today. Tests should cover four cases: a snake-case record that matches, a Pascal-case record that matches, a Pascal-case record with the wrong hash (still rejected), and a record with no hash property at all (still rejected).